The geometry helpers this support generator relies on have short, unclear names. They cover rotating about a point, reading a triangle's world-space normal, counting triangles, reading a triangle corner and mapping a point into world space. Anyone reading the ray-casting pass or the per-component weight calculation has to look each one up to follow the maths. I want these calls to read by what they do, with the same names used in every file that calls them. The results must not change at all: the same rotated grid, the same normal sign tests and the same component weights.

In this generator the sample grid is tilted off the axes with two turns about its center, 45 and then 35.264 degrees, both through MatrixFactory.jru. Later, for each pair of hits on a component with negative volume, the code takes the dot product (Vector3.aruu) of the hit triangle's normal, read via HitMesh.sqs, with the ray direction. It keeps the pair only when hit i faces along the ray and hit l faces against it. ComputeWeight loops over mesh.sow(). For each triangle in the requested component it reads three corners with sqx, maps them into world space with srb and takes the normal with sqs. It then forms a height as the dot of the normal with v0 and passes the corners to ArrayUtil2.TetrahedronVolume. None of those names says what it does, and the comments around them carry all the meaning.

I will rename at the definitions and update every caller: RotateAroundAxis, GetWorldFaceNormal, GetTriangles, GetCornerPosition and ToWorldPoint. Wrapping the old names in readable helpers would leave two names for one operation, so renaming is cleaner. The traps are places where one short name covers different operations on different types. sqs on a mesh with a triangle index gives a world face normal. sqs on a plane shape with a direction vector transforms that direction, so that one becomes TransformDirection rather than GetWorldFaceNormal. Each overload has to be resolved by its argument type, not by a blanket text replace. MatrixFactory.jrw is a separate method again and becomes MirrorMatrix.

Many other files call these same helpers, among them the support column designer, the orientation optimizer and the AMF importer. Each needs a look, and the related mesh calls should probably get the same treatment in one pass: sps, sou, sqz, ssa, sqc, sox, srz, sre and ssn, along with the MathUtil.abdd constant. I also need to check that no interface or override still uses an old name. Otherwise a caller could compile against a different member than the one I renamed. ProgressReporter.amav, ResourceStrings2.kzm and the vector component fields are outside this pass and stay as they are.

Behaviour must be identical, so tests should pin numbers rather than names. A fixed mesh should give the same ComputeWeight value for each component as before. The two grid rotations should produce the same transformed points. The support pass should pick the same hit pairs from the normal sign test, including the branch where GetComponentVolumes() is negative. A build that compiles everywhere is the first check that every caller was updated.